The picking zone tasks report does not filter the way its search boxes suggest. The order id box is matched against the order number, not the order's id. The order, purchase order and LPN code boxes have no effect on the results. A search that leaves the order box empty finds nothing at all. Users should be able to leave any box empty and get every matching task, and narrow the results by order id, order number, purchase order, LPN, case code or SKU.

RefreshReport reads only process, TxtOrderId, case code and SKU from the form. It calls TobPackingOrdersGetListVo2 with positional arguments. The outbound order id slot always gets 0L. The TxtOrderId string goes into the OutboundOrder slot, so an order id is compared with OBO_ORDER. Purchase order and LPN source always get Nothing, and the case code goes into LpnDstCode. In the DAO, OBO_ORDER is the one optional filter that is always matched exactly, so an empty box sends Nothing and probably matches no rows. The fix needs both places: the form has to fill each slot correctly, and the DAO has to treat a Nothing order the same way it already treats a Nothing purchase order or LPN.

In the form I make orderId a Long and parse it with CLng, the same way process is parsed. I pass it as OutboundOrderId. Three new strings, order, purchaseOrder and lpnCode, come from TxtOrder, TxtPurchaseOrder and TxtLpnCode, and each empty box becomes Nothing. The task id is not on the form, so it keeps 0L. lpnCode goes into LpnSrcCode and caseCode stays in LpnDstCode. I still need to check that those three text boxes exist on the form with those names. I also need to check that the Catch around this block handles bad order id input as well as it handles bad process input. CLng of Nothing gives 0, which the DAO reads as "any order id". Non-numeric text should throw, and a digit string too long for a Long overflows, just as the comment already notes for process.

A test should open the screen, type one order number with the other boxes empty, and check that only that order's rows come back. It should then check that an order id alone and an LPN code alone each narrow the results. Finally, it should check that all boxes empty still returns the owner's and depot's rows for the process.